Currency changes have three problems. When two add or subtract requests are in flight at once, the first caller's callback is lost and the second caller's callback can fire for a request it never made. With statistics saving on, the busy indicator stays on after a successful add or subtract, because the statistics update never clears it. And when the server refuses a statistics update, the client resends it immediately and keeps doing so. Each caller should get exactly one answer for its own request, busy should end off, and a refused statistics update should be reported once, not retried forever.

Right now AddCurrency and SubtractCurrency copy the caller's System.Action<bool> into the private fields OnCurrencyAdded and OnCurrencySubtracted before firing the PlayFab request. The success and fail handlers take only the result or error and then read whichever callback is sitting in the field. That works only if one request runs at a time. If a second AddCurrency starts before the first returns, the field now holds the second callback. The first response then invokes the second caller's callback, and the second response invokes it again. The first caller never hears back. That is wrong for anything that awaits a purchase or reward result.

The fix is to stop storing the callback on the instance. The lambdas passed to PlayFabClientAPI.AddUserVirtualCurrency and SubtractUserVirtualCurrency can close over local state, so each can capture its own OnCurrencyAdded or OnCurrencySubtracted parameter and pass it to the handler as an extra argument. I considered keeping the fields and queueing callbacks, but a closure ties each callback to its own request with no bookkeeping and no ordering assumptions about server replies. The handler parameters keep the same names the bodies already use, so the success and fail bodies don't need to change. Once nothing reads the two fields, I drop them. A null callback still works as before, as long as the handler bodies guard it as they do now. I should confirm that. SubtractCurrency still does nothing when amount is not positive, and that is unchanged.

The statistics path has two separate problems. UpdateStatisticsSuccess only logs, and UpdateStatisticsFail logs and calls UpdateStatistics() again. They never call Lantelin.TriggerIsBusy(false), although the statistics update probably raises busy on its way out, since the add/subtract flow leaves busy on when saveAsStatistics is true. Both handlers need to clear busy, matching the currency handlers.

The second problem is that UpdateStatisticsFail calls UpdateStatistics() again unconditionally. A transient network error might justify one retry. A permanent refusal, such as an expired or missing session, turns this into an endless request loop that floods the server and the log and keeps the client busy. I'd rather surface the error through Lantelin.TriggerPlayFabError(), the shared PlayFab error path, and let the existing error handling decide what to do. A bounded retry counter is an option, but it adds state, and it still can't tell a refusal from a flaky network.

The remaining edge is ordering. Busy is cleared in AddCurrencySuccess and then possibly set again by the statistics update, so the final state depends on the statistics handlers clearing it. That is why both branches need the call, not just success. I should also check other code that used to rely on the retry, though probably nothing did.

For tests, I'd pin down three behaviors. With saveAsStatistics on, subscribe to Lantelin.OnIsBusyEvent around AddCurrency and assert that the callback reports true and the last busy value seen is false, along with the server and local amounts and stat_Inc. Then drop the server session, change the amount so statistics are pushed, let the loop run for a while, and assert that the log has exactly one UpdateStatisticsFail entry. A concurrency test that starts two adds before settling and checks that each callback fires once with its own result would cover the callback fix directly.